When the app waits for its MetaTrader reconnect to finish, the result is backwards. A Connected state is ignored, while a Disconnected state is treated as a successful reconnect. That success also resets the saved reconnect count and lets the follow-up work run. So a terminal that actually drops is reported as reconnected, and a real reconnect never releases the wait.

The wait should succeed only when the connection reports Connected. Disconnected should be handled like Disconnecting and Reconnecting: the first one gets the single retry, and a later one fails the wait. This keeps the reconnect flow and the stored counter accurate.

`MetaTraderManager_ConnectionStateChanged` acts only while `_justReconnectSource` exists. Right now it returns early on nothing for Connected, so that state falls through without effect. Disconnected resets `Settings.SettingsManager.Options.ReconnectCount` to 0, saves settings via `Task.Run`, and completes the source with true. Disconnecting and Reconnecting go through the `_loopIssuePrevented` path, where the first one starts one retry and a later one fails the wait. Meanwhile the worker that called `BeginConnect` blocks on `_justReconnectSource.Task.Result` with the lock held. It therefore proceeds as if connected when the link has actually dropped, and it only finishes a genuine reconnect if something else eventually sends Disconnected. The success case is mapped to the wrong state.

The fix is to move the success branch onto Connected. The handler should check for Connected first: reset the count, start the save on the thread pool so the event thread does not block, call `TrySetResult(true)`, and return. Disconnected then joins the Disconnecting/Reconnecting condition, so all three share the single-retry logic. I'd rather reuse that existing branch than add a separate failure path for Disconnected, because the retry-once rule should apply the same way to any drop. The outer `obj != Connected` check becomes redundant after the early return, but it is harmless. `TrySetResult` keeps repeated events from throwing once the source has completed. I also need to update the doc comment and the comment at the blocking `Task.Result` call so they say Connected gives true and a second Disconnected, Disconnecting or Reconnecting gives false.

A test should pin down several things. Raising Connected with a pending source should complete it with true and reset `ReconnectCount` to 0. A first Disconnected should start the retry rather than resolving true. A second failure state should complete the source with false. Events raised with no source should do nothing.